When a file is written as DICOM in an explicit transfer syntax, the parent lengths that include SQ elements come out wrong. The code counts every SQ header as 8 bytes, but explicit VR uses 12. Defined-length sequences and items containing a sequence end up with bad lengths, so the output is corrupt. Sequence headers should be counted correctly for the chosen syntax.

Right now this switch sets TagLength after SetTransferUID and the byte swap. For long-form VRs such as OB and UT it adds 4 bytes unless transsetting is 1, the implicit case. SQ is fixed at 8 bytes. In explicit VR, though, an SQ header has the tag, the VR, two reserved bytes and a 4-byte length, which makes 12. Parent records sum TagLength, so any defined-length item or sequence that holds a nested SQ is 4 bytes short per nested header in explicit little or big endian.

The fix is to give SQ the same transsetting condition the long-form VRs already use. "--" rows stay at 8, because item and delimiter headers have no VR. The sister computation elsewhere, keyed on vl08flag, needs the same correction so the two paths agree. The reader should also set the output flag to match the syntax of the body.

A test should round-trip a defined-length sequence that contains another defined-length sequence, plus an undefined-length one. It should do this from each source syntax into implicit, explicit little and explicit big, and compare the output byte for byte.